The point fight's start day is only overridden for the in-process test server, which moves it three days ahead. Servers started as separate processes still use the config's own day. The tests that compute the next expected fight time assume Thursday. On most weekdays, sign-up windows and expected NextStartTime values therefore disagree with what the servers use. Every test server and every expectation should agree on one start day.

Right now ServerFixture patches the config by inserting a PointFightStartWeekDay element into ConfigInfo, computed inline as DateTime.Now.AddDays(3).DayOfWeek. The process-based server builder inserts only the caller's configInfo, so those servers keep whatever day the base config has. The tests that predict "AllPointFightOver : NextStartTime = ..." walk forward from today at 20:00 until they hit DayOfWeek.Thursday. The comment there says the config is Thursday, 20:00. So the expectations are tied to Thursday while the in-process fixture runs on a moving day. That only lines up by accident.

I want to compute the day once, as a static DayOfWeek on ServerFixture, along with the matching XML fragment. Both server builders then use the same value. The process builder places it before configInfo, so callers still append their own settings. The prediction loops should compare against that static value instead of Thursday. A static computed once per test run matters: if each fixture recomputed AddDays(3) and the run crossed midnight, the day could differ between servers and assertions. Only the day is shared; the 20:00 hour in the tests stays as it is. The assertions on the next start time should pin this down. The fight after the last one must land on the shared week day at 20:00, strictly after now or the seeded start.